The panel-opening test cannot reach InstanceBoxTips. It opens InstancePanel and presses its close button, but the first chapter's map is placeholder art. That map does not list the stage objects for the chapter's two stages, so the instance screen cannot lay out that chapter and the tips panel never shows. Separately, handlers that open panels from another screen are called right after that screen is switched on, possibly before it has finished setting up. The test should reliably open every panel in its list, including InstanceBoxTips.

Today `Open` switches to the opener with `SwitchOnlyPanel` and calls the named handler on that panel in the same breath. Other cases in the table wait with `Frames(100)` after sending messages, so the test already accepts that panels settle over frames. The opener probably needs a few frames to build its contents before a button handler has anything to act on. I add a short `Frames(30)` wait between the switch and the call. It is shared by every `Open` case, so all of them should get slower but not change in behaviour. I should check that none of them relied on calling the handler before setup.

For InstanceBoxTips, the instance screen builds chapter 1 from the prefab "UIPrefab/instance/InstanceItem101". Its `UiInstanceGroup.InstanceGroup` should hold one object per stage of the chapter's row, which covers 10101 and 10102. The art is not shipped, so the placeholder does not hold those objects. Rather than editing the prefab asset, I set the group in the test just before opening: load the prefab and point `InstanceGroup` at its "Mission1" and "Mission2" children. Setting it on the loaded prefab should carry into the copy the panel instantiates, which is probably how the screen creates it. That still needs a look. If either child is missing, `Find` returns null and reading its `gameObject` throws, so the test would fail there rather than silently.

The test should pin down that InstanceBoxTips actually appears after InstancePanel's `OnCloseButtonPress`, and that the other `Open`-based cases still pass with the added wait. The grid line-up cases right after it depend on the slot counts in the grid data, which are being reworked alongside. They should be rerun too.